Several local variables in the Tenpay client have vague or misleading names. `rs` is used both for the list of parsed bill details and for a freshly built response object, `result` holds the bill summary, and `json` holds an XML response body. The names should say what each variable holds, so the download-bill parsing and XML request paths are easier to read and review, with behavior left exactly as it is.

Today the bill-text parser strips backticks and splits the text into lines. It deserializes each line from index 1 up to, but not including, `lines.Length - 2` into a `BillDetail` collected in `rs`. It then deserializes the last line into a `BillSummary` named `result` and attaches the details to it. The XML post path stores the `PostAsync` return value in `json`, passes it to `CheckXmlResponseError`, and parses it with `XElement.Parse`. That name is wrong, because the body is XML. Further down, another `rs` holds a new `T` filled via `FromXml`. The same short name means a list in one place and a response in another, which is confusing.

I am renaming these locals to `details`, `summary`, `responseValue` and `obj`. This is purely local: no signatures, no loop bounds, no parsing order, no control flow. The same style of cleanup is going into sibling files: the request `ToXml` builder, the mini-program menu constructor parameter, the JS-API signing timestamp, the HTTP client's owned-client variable, and the menu parser. A rename like this needs no new tests. Existing tests for bill parsing and XML responses should pass unchanged, and it is worth checking that no other `rs` or `json` in scope is left shadowed or misreferenced.